Code that checks a form's editing state refers to "creating" and "editing" under many different names. Each state should have a single, consistent name, so that checks such as pre-filling only new leave records clearly target the intended state everywhere.

In this class, both overloads of PoNacteniDat pre-fill a SubjektDovolena from the form parameters only when the editing state is Pridava. The interaction overload reads StavEditace from a FormEditovatelneData. The data overload checks the typEditace argument. Elsewhere the same "new record" idea appears as Novy, NovyZaznam, Pridani, Nova, New and Insert. "Editing" appears as Edituje, OpravaZaznamu, EditaceZaznamu, Editace and Edit, and viewing as Prohlizeni. With that many spellings it is hard to tell whether two checks mean the same state, or whether a leftover name still lines up with what the forms actually set.

I am settling on Zalozeni for creation, Oprava for editing and Zobrazeni for viewing. I will replace every comparison across the project rather than keep the old names as aliases, because aliases would keep the confusion alive. Here, both Pridava checks become Zalozeni, and existing records stay untouched. Once no code references the old names, they can go. A test should open a new SubjektDovolena and confirm that NastavZParametru fills it. It should also open an existing one and confirm it is unchanged.